The Target behaviour spells its hit-handling methods as "damege" (targetDamege and the damege coroutine). This is a misspelling of "damage". It makes the code harder to search and read, and it is out of step with the spelling cleanup going on across the other scripts. The methods should be spelled correctly, and hit behaviour must not change.

Right now, when a target is hit, the code sends dispScore to generaterObj and then calls targetDamege. That method retags the object as "hitTarget", swaps in the "_on" texture for this targetNo, and plays the particle and audio. Then it starts the damege coroutine, which turns on hitDamageObj, moves it to the hitter's position, and waits 0.1 seconds. I only want to fix the names. The bodies stay exactly as they are. The other scripts are getting the same treatment: transformePlayer, chageTime, tyoe4sFlg and setNumberScalse are all being corrected at the same time.

Both methods are private. They are called directly, not through a string, so within this file I only have to update the two call sites. I'm leaving generaterObj alone for this pass, since it's a field name and not one of the two misspelled methods. One risk is worth a check. If any other script reaches these methods with SendMessage or StartCoroutine using a string name, that caller would quietly stop working after the rename. I'll grep for "damege" across the whole project. A test only needs to show that hitting a target still retags it, changes its texture and shows the damage object.